The network job tests reach into SocketMgr's private `_Socket` field by reflection in more than one place. The reconnect-timeout test and the later test that waits for the socket to come back each spell out the same GetField lookup, one of them inline as a long one-liner, and the other by keeping a FieldInfo plus a SocketMgr local around. This is noisy and easy to get wrong if the field name changes. The tests should read the game's PVP socket through one shared, clearly named path, with no change in behaviour.

Right now the test that cuts `_TimeOut` to 2 seconds keeps a `SocketMgr` local and a `FieldInfo` for `_Socket`. It reads the old socket through that field, then polls `kField.GetValue(kSocket)` inside `Until` until a new, connected socket appears. A later test checks `Until` for a connected socket by repeating the whole `typeof(SocketMgr).GetField("_Socket", ...).GetValue(SingleTon<SocketMgr>.Instance)` chain inline. That makes two copies of the same reflection with the field name written twice. One of them is buried in a lambda and hard to read.

I want a small static helper next to the existing `SetPrivate`. It returns the current `Socket` of the `SocketMgr` singleton, and I'll give it a short comment saying it is the game's PVP socket. I could have made a generic `GetPrivate<T>` to mirror `SetPrivate`. But `_Socket` is the only field read this way, and the cast to `Socket` belongs in one spot. A named helper reads better at the call sites than a generic call plus a cast. The helper looks the singleton up again on every call, not once. That matches what the inline version already does. In the timeout test the singleton should be the same object across the server restart, because only the socket inside it is replaced. So polling `GameSocket()` should behave like polling the cached field on the cached instance.

With the helper in place, the timeout test no longer needs the `kSocket` and `kField` locals. `SetPrivate` can take `SingleTon<SocketMgr>.Instance` directly. The checks stay the same: the old socket must be connected, and afterwards a socket that is different from it and connected must appear. No new test is needed. The existing assertions already cover this, and they should pass exactly as before.